In the transfer code popup, the text shown after a code is generated is the same as the text shown while asking the player to confirm generation. After generating, players should see the message meant for the generated result, so they understand what happened and what to do next.

In PopupGenerateTransferCode, the label setup assigns localized strings one by one. Both labelInfoConfirmGenerate and labelInfoGeneratedResult are set from the same key, "0102 Generate Code - Info Confirm Generate". That is a copy-paste slip: every other localized label uses a key named after itself, so the result label should use "0102 Generate Code - Info Generated Result". I am fixing just that one key argument rather than reworking how the labels get filled. The neighbouring lines already follow the one-key-per-label pattern, so a single corrected argument is all that's needed.

What I still need to check is whether "0102 Generate Code - Info Generated Result" actually exists in the localization data for every language. If it is missing, Localization.Get would probably return the key or an empty string, and the label would look worse than it does now. The entry may need to be added. A quick check should confirm that, after generation, the result label and the confirm label show different text.